The collection-and-type lookups on the collections service return tuples whose first element is unnamed and whose second is a lowercase `collectionType`. Callers end up with `Item1`-style access. Callers such as the new HTTP endpoints want to read the two parts by clear names (`Collection`, `Type`) and put them straight into a response object.

Today `ICollectionsService` declares `GetCollectionAndTypeWithAddressByCollectionIdAsync` as returning `(CollectionWithAddressModel, CollectionType collectionType)`. It declares `GetCollectionAndTypeByCollectionIdAsync` as returning `(CollectionModel, CollectionType collectionType)`. The model element has no name, so a caller reaches it as `Item1`. The type element uses a camel-case name that reads oddly as a property. The minimal-API endpoints project the result into an anonymous object with `new { result.Collection, result.Type }`, which needs the elements to be named exactly `Collection` and `Type`.

I plan to name both tuple elements in the interface, using PascalCase. I won't introduce a dedicated result class. Tuple element names exist only at compile time, so the runtime type stays the same. Existing positional deconstruction keeps working, but `CollectionsService` must get matching names, because an implicit implementation whose tuple element names differ from the interface's does not compile. I still need to check for callers that use `.collectionType` and rename them. A test should confirm that the endpoints' JSON carries the `Collection` and `Type` properties.